When an Energy card sits over a SELL zone and another card at once, or touches several combinable cards in one physics step, more than one combine or sell branch can fire. The result is double money, duplicate spawned items, or extra cards consumed. Each card should resolve exactly one outcome per contact before it disappears.

Inside OnTriggerStay2D, everything is guarded by Acc, and the tag checks are separate if statements, not an else chain. Each branch calls Destroy(gameObject), but Unity defers destruction to the end of the frame. So the card stays alive and Acc stays true. The next branch in the same call cannot match, since the tag has only one value, but another trigger contact in the same step can. That lets a card be sold and also combined, or combined twice. The result is extra SecMoney, duplicate Life or Magnet instances, and partner cards destroyed for nothing.

I could turn the checks into an else-if chain, but that changes nothing within a single callback, where only one tag can match anyway. It does nothing when a second collider gets its own OnTriggerStay2D call in the same step. Setting Acc = false right after Destroy covers that case, because the outer Acc check then blocks everything else. Bake and Cloud follow the same pattern and need the same fix, and probably the other card scripts do too. A test should place an Energy card overlapping both SELL and a combinable card and check that SecMoney rises by 5 once and nothing is spawned.